The stock movements query returns each movement with its running quantity balance and a per-line cost, but the kardex report cannot show what each entry actually cost per unit, nor the weighted average cost of the stock after each movement. Users reviewing inventory valuation have to work these out by hand. The movements data should also carry, for every row, the unit purchase cost on entries (empty on exits) and the running average price per product and warehouse. This must follow the currency chosen for the existing cost columns, so the report can show valued stock.

Movimientos builds a single SELECT over kardex and detalle_kardex. The `costo` variable picks d.costo_movimientod when Moneda is "002" and d.costo_movimiento otherwise. Each row gets Ingresos and Salidas quantities and a running `saldo`. That saldo is a windowed SUM of the Signo expression, partitioned by k.idalmacen and d.codigo_producto and ordered by fecha, idkardex, secuencia. Each row also gets a Costo that is cost over quantity for every line regardless of direction, plus cIngresos and cSalidas as cost amounts. Nothing gives a running valuation, so there is no average price. Costo does not separate an entry's purchase price from an exit's outgoing cost.

I will add two computed columns in the same SELECT. The first is COSTO_COMPRA_UNITARIO: cost divided by quantity only when tipo_movimiento is 'E'. Other rows get NULL from the CASE with no ELSE, so exits show blank rather than zero. The second is precio_promedio: a running signed cost total divided by the running signed quantity. The cost is negated on 'S' rows and added otherwise. Both sums use the same partition and ordering as saldo, so average and balance line up row by row. I could compute the average in VB after loading the table. Keeping it in SQL reuses the window already in use and the `costo` currency switch. That keeps currency handling in one place.

Edge cases: NULLIF on the quantity guards division by zero on zero-quantity lines. NULLIF on the running balance guards it when stock returns to zero, where the average becomes NULL instead of failing. Exits are valued at their recorded cost, not the prior average. So the result is a cumulative value over quantity, and it matches a true weighted average only if exits were costed that way. The opening balance is probably included through the same window, as the summary says. That needs a check against how the outer query filters dates. If the filter sits outside the window, earlier rows feed the sums correctly.

Whatever consumes this table, probably a report or grid, needs to bind or format the new columns. A test should pin down a simple sequence: two entries at different unit costs, then an exit. Check the unit cost appears only on the entries, the average after each row equals cumulative value over saldo, and a zero balance yields NULL. Do it in both currencies.